Every form-driven test in the suite repeats the same scaffolding. It wraps the body in Run, opens the Main form, and closes it again in a Try/Finally. The software update tests, the service tests, the grain tests and the update server tests all carry this copy. It is noisy, it hides what each test is actually about, and any new test that forgets the Finally leaves a form open for the tests after it. I want each test to state only its setup and its checks, with opening and closing the form handled in one place.

Right now each test calls Run with a lambda. Inside it calls NewTester, then OpenForm to get a Main, then wraps the assertions in a Try whose Finally calls CloseForm. The two software update tests follow this pattern, and so do the tests in the service, grain and update server files. The tests differ only in their setup before the form opens and in the body. So I am adding a helper, RunForm, that takes a lambda receiving the form. It opens the form, runs the body, and closes the form even when the body throws.

The simplest choice is to keep Run and give every test its own Try/Finally, but that is exactly the duplication I want gone. Another choice is to fold NewTester into the helper. I don't do that, because some tests pass softwareVersion:=11 and others write a keys file or a custom eeprom.bin before the form opens. That setup now sits directly in the test method ahead of RunForm. I need to check that this is sound. NewTester and those file writes must not depend on running inside whatever context Run provided, such as an STA thread. RunForm must still supply that context for OpenForm and the body. Values like dir stay usable inside the lambda through closure. The tests themselves should keep passing unchanged. The thing worth confirming is that a failing assertion still leads to CloseForm, so later tests start clean.